Sending an order through the order service also broadcasts a generic order-update message from inside the service, whoever started the send. The order screens, including the archive, should decide themselves what update to announce. The service should only send the order, store the outcome and report the result.

Right now, after the web call, the send method records any error text on the order and saves it with InsertOrUpdateOrderLight. It then tries to resolve IOrderUpdateBus through Mvx.IoCProvider and, if that works, publishes an OrderUpdateMessage carrying the order id. Last, it fills the result from DocumentStatus == Confirmed and SendingErrorMsg. That hidden service-location call makes every caller, such as setup code that sends orders before any screen exists, fire a plain update that subscribers cannot tell apart. It also ties the service to the messaging layer. I am dropping the publish and its two imports, and leaving the save and result logic as they are.

I am also giving the bus a generic Register<TMessage> so subscribers can listen for specific subtypes of OrderUpdateMessage. Every place that relied on the service's broadcast, probably list view models refreshing after a send, still needs a check: each one should now publish or listen explicitly, or it will silently stop refreshing. A test should send an order and confirm that the stored status and the returned IsCorrect and Message still match.